Decimal values in the game's data tables, such as a product's cost or showLimit, are parsed with the device's current culture. On a device whose locale uses a decimal comma, a cell like "0.99" is misread or fails to parse, so shop data and other tuning values break. Every device should read these cells the same way, with a decimal point, whatever its locale.

In this loader, record.cost comes from System.Convert.ToDouble on the cost cell, and record.showLimit comes from System.Convert.ToSingle on the showLimit cell. Neither call is given a format provider, so both take the current culture. The tables are written with a decimal point. Under a culture that uses a comma as the decimal separator, the point is probably read as a group separator, which gives a wildly wrong number, or the parse throws. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to switching to float.Parse or to setting the thread culture globally, because it keeps the existing Convert calls and touches only the numeric parse.

The same pattern appears across other loaders: troop scale and offsets, the mission attackTime, the guardian skill values and coolTime, skill damage and range, and the global settings table. All of those decimal Convert.ToSingle calls should get the same treatment. The comment in the settings loader that says parsing follows the device culture has to be rewritten to match. The Convert.ToInt32 calls here can stay as they are for plain integers.

A test should parse a cell such as "1.5" with the current culture set to one that uses a decimal comma, and check that it yields 1.5.